When opening an attachment, the check on whether the user may see the item is run against a made-up item that names the current user as its owner, so the result does not reflect who really owns the stored item. The check should use the item's actual stored owner and data.

In the openAttachment branch, the code builds a fresh OutlookItem from itemId, sets its ParentID and then sets OwnerGUID to PermissionManagerInterface.UserItem.ItemID before calling RequestModulePermission with ModulePermission.SeeItem. The comment says this item exists only for the permission check. Because the owner is always the caller, any ownership-based rule inside the permission manager is judged as if the caller owned the item. So the decision can differ from what it would be for the real record. The cure is to load the real item with itemStore.LoadItem(itemId, parentId) and check that, leaving out the owner override. I keep setting ParentID and still do not save the item.

I need to confirm what LoadItem returns when the id or parent does not match a stored item. If it can return null, the permission call or the ParentID assignment would probably fail, so that path needs a look. A test should show that a user who lacks SeeItem on someone else's item cannot open its attachment, and that the real owner still can.